The test classes that need the app's SQLite storage each build their own temporary data folder by setting HOME, and each declares its own database-names class. The storage should be set up the way the device sets it up, from one shared place, so these tests stop drifting apart.

Right now the feature test, the model test and the rules test each create a temp directory, make a Documents folder under it, point the HOME environment variable at it, and then build a SqliteStorage from MainStoreConnectionFactory with a private DatabaseNames class. This only copies what the app does on a device. If the platform's own data-folder setup changes, these tests keep passing on a layout the app no longer uses. The rules test also registers a fresh DatabaseNames instance in the container, so the names object it registers is a separate instance from the one the storage used.

I'll put one internal static helper in the test project. It runs PlatformInitializer on a new temp directory and returns the storage for a given IAppModel. It also exposes a single names instance, which the rules container registers in place of its own. I want the real initializer rather than another hand-copied HOME tweak. Each test still gets its own temp folder, so the switch to a single "test.db" name should not make tests collide. A test should confirm that the storage still creates its tables under the initializer's folder.